The icon widget no longer compiles: `Core.ImageViewCompat` stops resolving to the AndroidX helper once the `BELDEREN.Common.Core` namespaces are reachable from the Droid widgets. The icon tints (white_400 normally, primary when selected) must keep working and the project must build again.

Today `SetUp` and `Select` call `Core.ImageViewCompat.SetImageTintList` and rely on `Core` being a file-level alias for the AndroidX package that holds `ImageViewCompat`. The code lives in `BELDEREN.Common.Droid.Widgets`, and C# name lookup searches the enclosing namespaces before it reaches aliases declared at the top of the file. Once `BELDEREN.Common.Core` is visible, as it probably is now that Droid code uses `BELDEREN.Common.Core.Data`, `Enums` and `Managers`, the bare `Core` binds to that namespace. The compiler then looks for `ImageViewCompat` there and fails.

I could rename the alias or write out the full AndroidX namespace. The alias qualifier `Core::` is the smallest fix: it always means the alias and never a namespace, so the existing alias stays and nothing else in the calls changes. The same change is needed in the menu widget's four tint calls. I leave `AppCompat.AppCompatResources` dotted, but it is worth checking for the same kind of clash. The check is simply that the project builds and both tints still apply.